Three wallet and profile flows misbehave today. A user who withdraws without real-name verification is asked for a name only. The ID number is never collected, and the request that follows is not the identity audit with the chosen amount, name and ID number. The WeChat and Alipay payee buttons on the wallet open their forms once and then stop responding after the user goes back. Sharing from the invite screen fetches a share link, but the user cannot do anything with it. The link should be copied to the clipboard with a "复制成功" toast.

Today the real-name panel's BtnApply saves TxtName into ModelUser.UserRealname and then calls VmMyWallet.Widthdraw. The existing test checks that stored name and a pay_user_wx_account_v2 call with id 1. That is not the flow we want. An unverified user who has picked an amount should end in the pay_user_aduit_v2 request, carrying the selected item's id, real_name and idcard_no. The ID number typed into TxtIDNum is dropped entirely. The withdrawal reads its payee details from DataMng.mInfoGetMoney.data.user_weixin_account. So I will write both the name and the ID number there before calling Widthdraw, and keep UserRealname in sync as before. Whether Widthdraw routes to the audit call for unverified users still needs a check on that side. The test sets authentication to 0 and user_money to 100, selects the list item at index 2, types both fields and applies. It then asserts the audit body has id 3, the name and the ID number. Neither UiMyAuthen nor UiMyWXMes should stay open, and UiMyWathdraw should be open.

BtnWXSet and BtnAliSet push their panels and init the view models, but nothing re-enables them afterwards. The button probably disables itself on click, which is why a second press after navigating back does nothing. The fix is to call SetEnable(true) on the button once the push and InitVm are done. That is smaller than changing the shared button behaviour, which other buttons may depend on. The test walks both buttons in turn. It clicks, goes back, checks the form is closed, clicks again and checks the form is open, so a one-shot button fails on the second press.

For sharing, ModelUser already keeps share_path in MyShareLink on success and leaves the old link on failure. I will copy MyShareLink to UniClipboard and show the "复制成功" toast inside that success branch only. A failed call then neither overwrites the clipboard nor claims success.

The share test already checks the bg_id=2 request. I will add a check that the clipboard text starts with the expected share path for the user. I will also add a check that the toast text appears. The test then still reopens the invite panel afterwards to confirm it keeps working.